When a poll option's text contains characters like angle brackets, such as "<b>丙</b>", the online poll widget renders them as markup instead of showing the text the admin typed. Option labels should display literally in both the single-choice and multiple-choice forms.

The poll helper builds each option's HTML by string formatting. WriteRadioButten puts the RadioButton output and then po.Options straight into "{0}{1}". WriteCheckBox hand-writes the input tag and appends po.Options the same way. So whatever text is stored in Options goes into the page as raw HTML. I want the stored value to stay as entered. The admin edit and the model handed to the view should still carry "<b>丙</b>". Only the rendered label should change. So I encode at the point of output with _htmlHelper.Encode, in both writers. The RadioButton call already handles its own value attribute, and PollOptionId is an id, so only the label text needs this.

A test should edit an option to text with markup and check that the model still holds it unchanged. It should then call WriteOnlinePoll in both "multipe" and "single" modes and assert that the output contains "/>&lt;b&gt;丙&lt;/b&gt;</li>". That pins down the encoding right after the input tag in each branch.